When the host runs a named task that is not a Visual Studio extension, it creates the plugin object twice: once for the extension check and again to run it as a task. Constructor side effects and cost happen twice. Each named task should be instantiated exactly once.

For each task argument, the host finds the type whose TaskNameAttribute matches. It calls Activator.CreateInstance(type) inside the `is IMCPPVisualStudioExtension` test. If that test fails, the first object is thrown away. The else branch then calls Activator.CreateInstance(type) again and casts the result to Task. Any constructor that logs, registers itself, opens resources or is simply slow therefore runs twice for an ordinary task, and the object the host sets up is not the one it tested.

The fix is to create the instance once, keep it in a local, and use that same object both for the extension pattern match and for the Task cast. I prefer this over something like checking typeof(IMCPPVisualStudioExtension).IsAssignableFrom(type) before creating anything. The local keeps the existing branching intact and is the smallest change. The hard cast to Task still throws if the type is neither an extension nor a Task, as it does now. A test should use a task type whose constructor counts how many times it runs, and assert the count is one after the host executes it.